After a catch, the basket is supposed to switch back to its plain look once the falling-item count reaches 20. With several items falling at once, the caught-item basket sprite sometimes never goes away. It should reliably return to normal however many items are falling.

Right now Mover.Update hides each sprite (busketWithTarget, busketWithPasteDanger, busketWithRedDanger) only when MoveDown.count is exactly 20 and collected matches that sprite's value of 1, 2 or 3. MoveDown.count is shared, and every falling item probably adds to it in its own Update. With three items falling, the count can jump past 20 between two of the basket's frames. The equality test then never holds, so the sprite stays up.

I'll change each test to a threshold, count >= 20, and make each sprite depend only on whether anything was caught, collected != 0. That means any catch hides all three sprites. This is probably harmless if only the matching one is ever shown, but I still need to check that. Once the count passes 20, SetActive(false) runs every frame, which is cheap. I still need to confirm that a new catch resets the count below 20. Otherwise a fresh sprite would vanish at once. The test should catch an item while three are falling, check that the sprite is visible straight after the catch, and check that it is hidden a few frames later.